In the loop that fills the detail grid from the transaction table, the bank record matched to each transaction is held in a variable called simply `b`. That name is used again and again in a long chained conditional, which makes the clearing-status logic hard to follow and easy to misread. It should get a descriptive name so the code explains itself. Displayed results must not change.

For each row in `dt`, the loop maps "Sale" to "Receipt Ag. Sale" and looks up the first row in `dtBank` whose `BrTranType` and `BrTranNo` match. The result goes into a single-letter variable. That variable then drives a nested ternary. "Cancelled" comes first when `Cancelled` is true. Then an empty string if no bank row matched. Then the narration text if it starts with "Dishonoured". Then the formatted `BrClearDate` if its year is above 1900, otherwise "Not Cleared". The same variable also supplies the bank party column. With `b` repeated about eight times across four lines, it is hard to see that all of these come from the matched bank record and not from `r`.

I will rename it to `bankRow` and touch every use in the declaration, the conditional and the `dgvDetail.Rows.Add` call. Nothing else changes. I considered breaking the ternary into if/else blocks, but that would go beyond a readability tweak and could shift precedence if done carelessly. A plain rename keeps the evaluation order and the null guards exactly as they are. The variable is local to the loop body, so no other code needs changing. A quick check should confirm that grid output stays the same for a cancelled row, an unmatched row, a dishonoured row, a cleared row and a not-cleared row.